Stone gathering and water filling in ResourceGathering ignore some of their serialized settings. The stone moves on after the press limit, not after its own stone count, and water fills against a fixed one second. Tests should prove both settings take effect.

The gathering code compares m_stoneAddReq against m_stoneLimitInput, so m_stoneAddReqInput never matters. The water fill checks m_waterTimer against a literal 1, so the slider stops updating at one second whatever m_waterTimeLimit says. Our test scene sets both values to their defaults (5 presses, 1.0 s), so the current tests cannot tell the difference. The bug shows only when a scene holds another value. I need the test helper to change a private serialized field on a running player's ResourceGathering. I'll reach it with reflection on the instance, non-public field. Adding public setters just for tests would change the game's API, and building a new scene per value is heavy.

The tests should set m_stoneAddReqInput to 2, tap five times, and expect 2 stone plus a moved stone. They should also set m_waterTimeLimit to 2.0, hold for 1.2 s, and expect a slider near 0.6. The scene builder also has to write m_stoneAddReqInput, or it starts at zero.